The byte-scanning helper used by the DKIM signer is hard to read. Its local variables have names that say nothing, like p_1 and va. One of its convenience aliases is called TrimEndCrlf, but it actually returns the view after the blank line, not a copy with a trailing CRLF removed. That misleads anyone reading the header/body split. The helper's names, and the names the signer uses around it, should describe what they hold or do, with no change in behaviour or signed output.

Today the lower-casing peek reads the byte at the current position into p_1. If it is ASCII 65 to 90, it adds 32, and it returns 0 when the position equals the buffer length. The two copy methods allocate va, block-copy from the current position into it and return it, and the position does not move. None of that logic needs to change. I only give the locals names that read as what they are: ch for the folded byte and result for the copied arrays. The real problem is the alias TrimEndCrlf, which simply forwards to AfterBlankLine. A reader at a call site would expect trailing CRLF to be trimmed, when it really skips past the header block to the body. I rename it to something that says that and keep it a thin forward. I don't remove it, because its callers probably rely on the short name.

Any caller of the old alias has to switch to the new name. A build should flag each one, but I still need to check for them across the project. In the signer, the same clean-up applies to psota, temp_bh and tRealHeader. Tests should pin that the renamed alias returns the same position as AfterBlankLine, and that peeking folds only A–Z and returns 0 at the end. They should also check that ReadToEnd leaves the position alone, and that a signed message's DKIM-Signature header comes out byte-for-byte unchanged.